When a chat message is shown in both the normal and guild (club) chat groups, the two groups share one chat data object. A change made through one view, such as to its state or display data, shows up in the other. Each group should keep its own independent entry.

Today one chat_data instance is passed to PushChatData for ChatGroupType.Normal and then again for ChatGroupType.Guild. The comment says it should appear in both normal and guild. The second place pushes to Guild when IsGuildChatGroup(chat_data) is true, and that instance is probably also stored in another group earlier in the method. Because it is the same reference, anything PushChatData or the UI later changes on that object, such as an index, read flag or cached layout, probably leaks between the lists. That causes wrong display or double handling.

The fix is to pass chat_data.Clone() for the Guild push and keep the original for the first group. I still need to check that Clone exists on the chat data type and copies every field the UI relies on, and whether it needs a deep copy for nested data. A test should push one message and confirm that the Normal and Guild entries are different objects with equal content, and that changing one leaves the other unchanged.